Two model objects that carry identical extra JSON properties (unknown fields beyond the declared ones) do not count as equal today. Comparing additional properties uses reference identity. Equality and hashing should treat matching extra data as equal across all the binding models, so deserialized objects compare by value.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two independently deserialized instances with the same extra fields come out unequal. The hash code has the same problem: it adds `AdditionalProperties.GetHashCode()`, which is probably reference-based, so equal objects can hash differently. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality that matches how the data was parsed. Writing a per-key dictionary comparison in every model would only duplicate this. The existing `AdditionalProperties != null` guard around the hash stays in place. One thing to check is whether a null `_jsonExtensionData` hashes without error when `AdditionalProperties` is non-null.

The same edit is needed in every model, not just this one with `PowerOn`. Some files lack the `Newtonsoft.Json.Linq` using, so there I write the fully qualified name. A test should deserialize the same JSON with an unknown field twice and assert `Equals` is true and the hash codes match. It should also check that differing extra values make `Equals` false.